In the armed-combat damage code, the multiplier that makes security-specialized characters take less damage when shot is named `speed`. It has nothing to do with speed, so readers are misled about what scales the health loss. The name and the comment that cites it should say what the value actually is. Behavior must not change.

When characterA is Armed, the code picks 1.0 for characterB, or 0.8 if characterB's specialization has FlagSecurity. It sets ConditionCombatWounds on characterB, then decays characterB's Health by a random amount between timeStep * 0.1 and timeStep * 0.2, multiplied by that picked value. The local holding the value is called `speed`, and the comment above the decay says the damage is "scaled by the time step and speed". The value is a damage multiplier, so anyone reading it as a movement or tempo factor gets the logic wrong. I'll rename it `damageFactor` and update the comment to match.

It is a local confined to this block, so renaming it affects nothing outside. I'm keeping the ternary, the constants, and the Random.Range bounds exactly as they are, because the goal is clarity, not different balance. No new test is needed. Any existing combat test should still pass unchanged: a security fighter takes 0.8 of the damage a non-security character would take, and the early return when the decay reports true still fires.